When a dashboard item's parameter is validated against the main parameter list, every lookup first converts the parameter number to a 32-bit integer. This repeats the conversion four times and can narrow or reject a number. The lookups should use the stored number directly, and the status results should not change.

The validation routine returns early with ParameterNotExist when the parameter is missing. It then fetches the main parameter four times to compare sOriginalUnit, fOriginalParMin and fOriginalParMax, and, for bit-type items, to check bBit. Each fetch wraps parameter.lNumber in Convert.ToInt32. If lNumber's type is wider than int, a large value throws an OverflowException instead of producing a status. If it is already an int, the conversion is just noise. Since no other code file needs to change, Global.MainParameters.Get probably already accepts lNumber's type as it is, but I still need to confirm which overload binds.

I'm dropping the conversion at all four sites rather than caching one converted value in a local. A local would tidy the repetition but keep the narrowing. I keep the order of checks and the returned enum values exactly the same, including the existing ParamterNotBit spelling. A test should check that matching parameters pass every check. It should also check that a unit, min or max mismatch each still returns its own status, and that a bit-type item whose main parameter is not a bit returns ParamterNotBit.